Logging in with a loyalty card that has no app user yet creates a user whose generated password contains the same time value that appears in its username. Registering a phone with an empty password is also accepted. The password should be independent of the username, and an empty password should be refused.

When `LoyaltyManager.Login` is given a card that no app user is attached to, it creates a client on the server. The username probably carries a ten-digit time value after a one-character prefix, and the password seems to be built from that same value. I want the password to come from its own random source, so no part of it can be read from the username. It must still satisfy whatever password rules the server applies. Login then has to send that stored password, not rebuild it from the time, or a second login would fail.

Separately, `RegisterUser` needs to reject a blank password and return false before anything is sent to the server. The test logs in with card 961234567, then finds the server client by `ExternalCardID` equal to `CodCartao`. It asserts that `Username.Substring(1, 10)` does not appear in the password. It also asserts that registering the demo phone with `Password = ""` returns false.